Saving the DPR Data Entry Form definitions can silently destroy data. The save clears the whole table and then writes the in-memory list back in blocks, but any failure is swallowed. A failed insert leaves the table partly or completely empty. A failed read leaves the in-memory list empty, and the next save then wipes the table. I want the save to be all-or-nothing: the table ends up holding exactly the in-memory list or stays as it was. A save should not overwrite the table after a bad read. The user should be told when reading or saving fails.

Right now `UpLoad` runs a plain `DELETE FROM dbo.PTM_PrjPhDEFormDef` through `CQSQL.ExeNonQuery` and then calls `ActualDBUpLoad`. That method builds multi-row INSERTs in blocks and runs each block through `ExeParamNonQuery`, discarding the boolean result. Its own comment says a failed block is neither retried nor stops later blocks, so a partial upload is possible. Every exception along the way is caught and ignored. On the read side, `DownLoad` clears `mLst` first, and `ActualDBDownLoad` returns an empty list from its catch. A reader failure therefore looks exactly like an empty table, and the next `UpLoad` faithfully writes that emptiness back.

There are two separate causes. The first is that the delete and the inserts are independent statements with no way to undo the delete. The second is that nothing remembers that the cache came from a failed read. I'll fix the first with a `SqlTransaction` started in `UpLoad`. It is committed only when the delete and every insert block report success, and rolled back with an error message box otherwise. I'll fix the second with a flag set in the catch of `ActualDBDownLoad`. It is reset at the start of `DownLoad` and makes `UpLoad` return immediately. `DownLoad` also shows a message when the flag ends up set, so the user knows why later saves do nothing.

Once a local transaction is pending, every command on that connection must carry it. `ExeParamNonQuery` therefore needs to pass the transaction to its `SqlCommand`. I'll keep the transaction in a static field rather than threading a parameter through `ActualDBUpLoad`, whose signature other code may call. When no upload is running the field is null, so other callers of `ExeParamNonQuery` behave as before. The delete can't stay on `CQSQL.ExeNonQuery`, because it takes no transaction. Sending it through `ExeParamNonQuery` with an empty parameter list keeps it inside the transaction and gives me its success as a boolean. Success of the blocks is tracked in a second static flag. `ActualDBUpLoad` clears it on any failed block and in its catch, and `UpLoad` seeds it from the delete's result.

Some edge cases. If `BeginTransaction` itself throws, the catch swallows it and nothing has been written. A `finally` disposes the transaction and nulls the field on every path, so a leftover transaction never gets attached to an unrelated later command. Disposing an uncommitted transaction rolls it back, which covers an exception between begin and commit. A failed `Commit` still ends in the silent catch, which is no worse than today. The empty-list and exactly-200-items behaviour of the block loop stays as it is. One thing I still need to check is the outer catch of `DownLoad`. If `ExecuteReader` throws there, the flag is never set and the cache stays empty. I should decide whether that path needs to set the flag too.

The load-failed flag must not block saving forever. Two places replace `mLst` wholesale with a caller-supplied list: one returns early when `DBConn` is null, and the other calls `UpLoad` right away. Once the cache holds deliberately supplied data, the earlier read failure no longer matters. Both places should clear the flag after `AddRange`. `UpLoadSingle` and other paths that call `ExeParamNonQuery` still need a look to confirm that they never run while the transaction field is set.

A test should check four things. First, a forced failure in one insert block leaves the table exactly as it was and shows the save error. Second, a successful save replaces the table contents. Third, after a simulated reader failure, `UpLoad` leaves the table untouched. Fourth, replacing the list through either of the two entry points makes saving work again.